The display tests leave gaps that let real faults through. A machine without the optional random-background folders should still draw the fixed backgrounds instead of failing, but the fixture never sets that up. The API-kind test checks the QR, amount, company and shop in the query but not the order id. The MQTT test covers only a rupee-badge amount, so the plain prefix shown when the badge is not used (currently "abc") goes unchecked. I want tests that pin all three, with the plain prefix reading "Rs.", so these regressions are caught.

The fixture in Start writes the configured files, optionally drops DisplayType.txt, and then starts the program. Whatever the Resources folder holds decides which rendering path runs. The landscape code currently calls Directory.GetFiles on the landscape folder with no existence check, so a missing folder probably throws before the fallback to the default background is reached. The fix for that belongs in the rendering code. In the tests, I want Start to delete qrbg_800x480_tallato and qrbg_600x800 when they exist, so every display test runs on the no-folder path and shows the fixed background is drawn. I prefer this to adding one separate test, because the folders are optional and the fixed background is the stable, predictable output for the existing assertions.

In the API-kind test, the query is parsed from the raw request. It already asserts qrstring, amount, companyname and shopname. Adding an assertion that orderid equals "ORD1" pins that the order id reaches the device, and I am renaming the test to match. I still need to check that Generate's order id really is ORD1 in this fixture.

The MQTT test becomes a theory. "Rs 125.50 INR" stays and should give "₹125.50". "0.00" should give "Rs.0.00", the companyname prefix joined to the extracted digits. This probably goes through the branch that skips the QR_Circle2.png badge, but I need to confirm what routes a zero amount there. Either way the published amount must match what is drawn. This depends on the default companyname changing from "abc" to "Rs.". Alongside this I am URL-encoding the voice prompt and fixing the bitmap disposal, including a null-safe dispose in SaveImgv2. These tests do not check those, so they need their own review.